Payroll has no way to settle an employee's contract when they leave. When someone is retired, the final settlement has to be worked out by hand. That settlement covers the semester's premium, the year's severance and its interest, vacation days still owed, and, for a dismissal without just cause, the legal or agreed indemnity. Doing it by hand is error-prone, and it risks paying a benefit twice when it already went out in its own run. The system should compute the settlement as of the last day worked, so it can be previewed and approved.

PayrollService already calculates regular runs and separate benefit runs. It has the helpers a settlement needs: RequireEmployeeAsync, EnsureSetupAsync, YearAsync for the year's minimum wage and transport allowance, HistoryAsync for approved monthly runs lying wholly inside a date range, ApprovedRunAsync, VacationAsync, and the BenefitsCalculator functions for premium, severance, severance interest and indemnity. What is missing is a calculation that puts these together for one employee at their last day. The comment about reusable calculation for preview and approval says where it belongs: a private ComputeTerminationAsync. Preview and approval can both call it, and it returns the employee, a PayrollResult and a list of warnings.

First come the guards. An employee who is already inactive is a conflict. A last day earlier than the hire date is a validation error. The days worked in the final period are not paid here, because the regular run for that period pays them. Leaving them out avoids paying the same days twice, and a warning tells the user so, with the date formatted dd/MM/yyyy.

The main hazard is paying a benefit twice. For the premium, I take the semester start from BenefitsCalculator.SemesterStart. Half is 1 when the semester starts in January and 2 otherwise. I then check whether an approved Premium run for month 6 or 12, with that half, already contains this employee. For severance, I check the December Severance run with half 0, in the same year as the last day. If a run holds the benefit, I skip it. Otherwise I compute it from semester start, or from 1 January, through the last day, using the matching history. Interest follows severance, and SeveranceInterest has to accept null. A single local function, PaidAsync, keeps both checks uniform. The check only asks whether any line belongs to this employee, which is probably enough because a benefit run pays each person once.

Pending vacation is earned minus taken, floored at zero. It is paid at salary/30 per day and rounded with PayrollLaw.Peso, with the quantity shown to at most two decimals in the Co culture. Indemnity applies only for WithoutJustCause. A positive IndemnityOverride replaces the calculated amount with a line labelled "Valor acordado". Zero or null keeps the statutory figure, and a null calculated indemnity adds nothing. The result's days are Days360 from hire date to last day. HistoryAsync needs to count approved rather than posted runs, and to include salary, transport and the variable salary concepts in the base. That way the benefits reflect what was actually paid.

A test should hire a monthly employee and dismiss them without just cause. It should assert the premium, severance, interest, vacation and indemnity amounts. A second case should approve the semester's premium run first and check that the settlement leaves the premium out. Another should cover the agreed indemnity replacing the calculated one, and one should reject an employee who is already retired.